Three UI test classes (the GDPR flow, the A/B test service and the trash can) each carry their own copy of a "wait until this holds" loop. Each loop runs frames and sleeps a few milliseconds between them, so the game's HTTP timeout, which is counted in game time, does not run out before the local test backend answers. The copies differ in limits and sleep length, and they tie the tests to wall-clock timing. I want one shared, reliable way for tests to wait on a condition, and these three test classes should use it.

Today each test class handles waiting on its own. The GDPR tests have a private static `Settle` that runs up to 1000 iterations of `Engine.Frame()` followed by `Thread.Sleep(5)`, then returns the condition. The A/B test class has the same helper capped at 600 iterations. The trash tests inline a loop of up to 600 frames with `Thread.Sleep(10)` while waiting for `IsInABTest()`. The comments give the reason: the HTTP adapter's timeout is counted in game time, or frames. Without real time passing between frames, the game would give up before the in-process backend thread has answered.

So the need is not really three helpers. It is one concept that belongs to the engine harness: advance the game until a condition holds, in a way that lets background HTTP replies arrive before the game's own timeout fires. I am putting that in `Engine.Until`, which returns a bool like `Settle` did, so every `Assert.True(Settle(...))` becomes `Assert.True(Engine.Until(...))` without changing what is asserted. `ServerLogged` in both the GDPR and A/B classes keeps its `lock (server.Log)` predicate and just calls the shared method. The trash helper's bare loop becomes a single call whose result it ignores, as before. The line after the restart then checks the `TrashCan` config value anyway.

I could instead keep `Settle` and move it into a shared test base class. That would still bake sleep lengths and iteration caps into test code, and the numbers already disagree across files (5 ms against 10 ms, 1000 against 600). Those limits are about how the engine's clock relates to real time, so they belong next to `Engine.Frame` and not in each test. Once nothing uses `Thread.Sleep`, the `using System.Threading` directive goes from all three files.

The edge case I care most about is the offline path. In the A/B tests the server is disposed, or given a wrong shared secret, and the test expects `calls` to equal "fail 10000" then "completed". There the game's timeout or failure path has to actually run. So `Engine.Until` must keep advancing the game, not just wait for a network reply, and it must still end with false if the condition never holds instead of hanging. The GDPR offline case is similar: tapping the privacy-policy link with no connection has to bring up the "No connection" error dialog, which `Engine.Until(() => Shown("ErrorDialog"))` waits for. The other case is a condition that already holds. That should return true at once, like `Settle`, which checked before each frame. Calls that deliberately run a fixed number of frames, such as `Engine.Frames(2)` before checking `ShowMyDataErrorMessage`, stay as they are, because they are not waiting on a condition.

Beyond these three test classes, the engine harness itself has to gain `Until`. It is probably worth checking whether other tests still hand-roll frame-and-sleep loops, so they can move over too and the pattern does not come back.

For verification, the existing tests already pin down the behaviour. The GDPR consent run must still see "gdpr-consent-change" then "gdpr-boot-complete", the server log lines, and the synced flags. The show-my-data flow must reach the error, success and deleted-data dialogs. The A/B tests must register the "on" variant across a restart and report "fail 10000" when the backend is gone. The trash tests must find `TrashCan` set to 1 after the restart. All of these should pass without any test code sleeping, and without the timeout path being skipped or hit too early.